The WinForms UI tests run under Mono on Linux are flaky. Each test shows and pumps its forms on whatever thread the test runner gives it, but some part of the test setup also keeps its own forms thread. When two threads pump messages at once, Mono's X11 driver drops events, so dialogs miss clicks, answers never arrive and assertions fail at random. Every UI test should drive its forms on one shared UI thread, with failures and assertion messages still reported to the runner as the test's own, so results become deterministic.

Right now every UI test in this file builds and shows forms directly on the xUnit worker thread. Examples are the security prompt checks that call OptionSecurityAskHelper.btnOpenLogEnabled, the OptionDialog save and language tests, the RestartTime input checks and the LogForm log-line test. They pump with Ui.Pump and answer dialogs through the Ui.Answer queue. The test folder setup already exposes a dedicated thread as WMDSTestFolder.UiThread. So at times two threads are pumping Windows Forms messages, and under Mono's X11 backend that loses events. That explains the intermittent failures: a dialog that never sees its OK click, or an answer that lands on the wrong pump.

The cause is having more than one pumping thread, not any single test. So the fix is to send all form work to that one thread, not to add longer pumps or retries. I want one helper on the shared Ui class, Ui.Run(Action), that hands the body to WMDSTestFolder.UiThread.Invoke. That way each test keeps its body nearly unchanged and only gains a wrapper. Another option is a custom xUnit attribute or a synchronization context that reroutes whole test methods. That is heavier and harder to follow, and some tests need to leave the UI thread partway through. The new main-window test is an example: it connects an agent from the test thread and polls the device list on the UI thread. A per-block wrapper suits that mixed use.

Exceptions are the subtle part. If an assertion throws inside Invoke, the exception would surface wrapped, or its stack would be lost. Inside the delegate I catch any exception into a local. After Invoke returns, I rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). The runner then sees the original Xunit assertion exception with its original stack trace, and failures read exactly as they did before. This needs the System.Runtime.ExceptionServices using.

Wrapping whole bodies has some edge cases. Locals declared inside the delegate, like the security setting in RightPasswordAskedOnceUnlessAlwaysAsk, still get reset at the end of the body. So the cleanup that sets Security_Password back to empty stays inside the same Run. The try/finally in LogFormReceivesLogLines must also sit inside the delegate. That way SetLogUI(null) and CloseDialog run on the UI thread even when an assertion fails. Using blocks that dispose dialogs likewise dispose on the thread that created them. Ui.Answer's queue and the Unexpected counter are static, so filling them from inside Run is fine. Nested Run calls from inside a body would probably be a problem, depending on how UiThread.Invoke handles calls from its own thread. That still needs a look, and no body here nests.

The same wrapping has to go into the other UI test classes: the settings and splash tests and the MainContextPanel tests. The new MainFormTests uses Run for setup, for polling, and for unhooking the form from DeploymentServer and BroadcastServer events. Because its polling loop calls into MainContextPanelTests, CurrentTable there needs to become internal.

As for verification, the existing assertions already state the behaviour. What matters is that they now pass reliably, so I'd run the suite repeatedly under Mono to confirm the random failures are gone. I'd also check that a deliberately failing assertion inside Run is still reported as an Xunit assertion failure with the line in the test body, not as an invocation wrapper error.